After login, the application opens the requested project or the start view without checking the device catalogue. DTMs installed or removed since the last run stay invisible until someone updates the catalogue by hand. The launch should bring the catalogue up to date every time.

DoWorkflow logs the user in, starts the FDT runtime and calls _baseAppServiceRegister.RegisterServices(firstTimeRunning). It then reads the command-line arguments and hands off to IProjectOperationService. Nothing in that sequence touches the catalogue, so the catalogue stays as it was at the last manual update. I plan to ask the service locator for ICatalogueUpdateService and call Update() right after the services are registered. That is the first point where the catalogue and its dependencies can be resolved, and it comes before any project or start view is opened. I am putting the call in the launch workflow and not in RegisterServices, which should only register things.

The catalogue's Updated event now carries an empty string on success and error text on failure. I should check that the update service reports that text through the frame. Unhandled exceptions now go to the exception dialog. A test should expect exactly one Updated call with string.Empty and no handled exceptions. I should also check whether the update runs asynchronously.